The player spawn code in LevelSpawner picks a random spawn slot and keeps it in a variable called i1. The name says nothing about what it holds, which makes the placement logic and its comment harder to follow. It should get a name that describes its role, and behaviour must stay exactly the same.

At the end of the spawn routine, the code draws Random.Range(0, 4) into i1. It uses that value as the index into PlayerSpawnPoints to copy both position and rotation onto Player.transform, then points AIContoller.manager.playerCamera at the player. The logic is fine. The trouble is that i1 reads like a throwaway loop counter, and the comment above it has to refer to it by that meaningless name. I'll rename it to spawnPoint and update the comment so it talks about spawnPoint being 0 to 3. This matches the other renames of vague locals and fields going on alongside it.

The variable is a local, so no other code can depend on the name, and nothing else in this method needs to change. The range stays integer Random.Range(0, 4), which excludes the max, so PlayerSpawnPoints still needs at least four entries. I'm not capping the range to the array length, because that would change behaviour and belongs in a separate task. Nothing new needs testing. Existing play-mode checks should still see the player land on one of the first four spawn points, with that point's rotation.